Several helper methods build a value into a local variable that exists only to be returned or passed on once on the next line. In AddCapacityRow, the new GroupCapacityRow is held in a temporary before being added to the list. This clutter should go, so the methods read directly while behaving exactly as before.

AddCapacityRow creates a GroupCapacityRow with Value set to value and Num set to includeMessage. It stores that object in a local named item and then calls list.Add(item). The local is used nowhere else, so I can pass the object initializer straight into list.Add. The same pattern shows up in other places in the codebase, and this is part of a wider cleanup of single-use temporaries. I'm keeping each method's signature and logic the same.

The method carries MethodImpl(NoInlining), and I'm leaving that attribute alone. Removing the local doesn't change evaluation order. The initializer still runs fully before Add gets the reference, and Add is still called exactly once on the list it is given. A null list still throws at the same call. No callers need to change. A test only needs to confirm that one row is appended with the given Value and Num.